In the unit-spawning code of the production buildings, several local variables have vague or confusing names. In Starport.PlaceItem, for example, the prefab local is called `gameObject`, which hides the component's own `gameObject` property. These should be renamed to say what they hold, so readers don't confuse them. Behaviour must not change.

Starport.PlaceItem fetches a prefab with World.world.GetGameObject(item) and stores it in a local named `gameObject`. It then picks a free cell and instantiates that prefab at z -7 under tr_unitParent. Inside a MonoBehaviour, that local shadows the inherited `gameObject` property. Anyone reading the Instantiate call could easily think the Starport is cloning itself. The logic is correct; only the name misleads. Renaming the local to `prefab` states its role and removes the shadowing. I considered dropping the local and calling GetGameObject inline. I'm keeping the local instead, since the Vector2.zero early return that retries later probably needs the order to stay as it is.

Vehicle.PlaceItem has the same shadowing local. HiTech, Palace, Center and MoverForSoldier have generic names like `obj`, `comObj`, `pTrans` and `deriV3` that I want to clarify in the same pass. Every rename is purely local. There is nothing new to test, but existing spawn behaviour should still work: free-cell placement, the retry when no cell is free, and SetData before the created broadcast.